The player's static state in Global (name, money, dollars, current score, time, lives, max combo, last ad date) starts out null. Any code that reads or sets one of these before a load or assignment crashes with a NullReferenceException. Each value should always exist from startup, holding zero or an empty string until real data arrives.

In Global, the static fields nameUser, money, dollar, currentScores, currentTime, currentLives, currentMaxCombo and dateLastAd are declared without initializers. SecureInt, SecureFloat and SecureString are classes, so these fields start as null. The first GetValue, SetValue or SetValueEncrypt on any of them throws unless some other code has already assigned an instance. The dictionaries and lists next to them already use new(), so of the Secure fields only these scalar wrappers are left uninitialized. I could guard each call site or create instances lazily in the loader, but the simplest and most uniform fix is to give each field an initializer using the parameterless constructors. Those yield 0, 0f or an empty string, each with its own key.

The operators return fresh instances, so reassigning these fields still works. Existing assignment paths just replace the default. One edge case: dateLastAd now starts as an empty string, not null. Any code that checks for null to mean "no ad shown yet" probably needs a look. The u_id field stays a plain string. A test should read each field on a fresh Global and expect 0, 0f or "", and should check that SetValue followed by GetValue round-trips.